When the game is closed mid-campaign and launched again, it always opens on the main menu. To get back to their game, players must tap Campaign and confirm continuing. A relaunch should return straight to the saved game. It should open the menu only when there is no game to return to, or when the player had left to the menu.

Today AppDelegate's LoadSession only reads the session file into GameSession.Current. If the file is corrupted it falls back to the backup, and if that fails too it resets the game. It never changes scene, so the first scene always leads to the menu. I am moving loading into GameSession.Load, which also switches from the first scene to the menu or the game. That keeps the session, its format and the restore rules together in one place. Doing the scene switch from AppDelegate would split that knowledge again. The corrupted-file path still has to land on the menu.

The tests' Run helper now waits 2 so the switch has happened before assertions run. In this file, two tests relied on landing on the menu. The achievement check after Run restarts inside the still-open game. It has to leave through MenuButton and ExitGameDialog/Button1 before tapping AchievementsButton. The avatar check now starts inside the game, so it taps AvatarButton directly. Other suites should also drop their Campaign/Continue taps. A test should pin that leaving to the menu brings a restart back to the menu while the saved game remains.